Three things go wrong in the clear-art loader's main window. A series name holding a character that cannot stand in a file name, such as a slash, breaks the path of the saved image when the file name pattern uses %n. When saving one image fails partway through "Process Database", the error is reported but the window never becomes ready for another run. Cancelling while processing is paused can leave the pause button reading "Resume". All three should behave sensibly, with tests in the form tests to hold them.

Today the form's GetFileName inserts the raw series name for %n, so a name like "Many/Arts" yields a path with an extra folder level that does not exist, and the save fails or lands in the wrong place. GetFileName also reads txtFileName.Text directly even though it runs on the worker thread. In the same way, the missing-report step reads txtOutputDir.Text there, while the checkbox value right beside it is already read through Invoke. The fix is to replace every character from Path.GetInvalidFileNameChars in the name with "_", so "Many/Arts" becomes "Many_Arts". Both text boxes should be read on the UI thread through Invoke, as cbMissingReport already is. The console loader's GetFileName builds names the same way, so it gets the same treatment, and the command-line test's expected names change from "Many Arts" to "Many_Arts".

I replace only the invalid characters rather than dropping them or refusing the series. This keeps the file name readable and stable across runs, so the skip-if-already-loaded check keeps working. Names without such characters, like "Single Show" with its space, stay as they are. The existing GUI test for the first match is the natural place to pin this down. I switch its pattern to "%s_%n_%i.png" and rename series 80002 to "Many/Arts" with extra SQL after stubs/series.sql. The test then expects "80002_Many_Arts_0.png" and no other file. Project.Database gains an optional SQL argument for this.

The second problem is in the outer catch of the worker. It shows "Uncaught error: " plus the exception but never calls EndProcessing, so the buttons stay in their running state. Adding EndProcessing there lets the user start again. In the console loader the final catch swallows the exception silently. It should log the same "Uncaught error: " text and end processing too. While in these paths, I dispose the image selector right after ShowDialog, reading SelectionIndex first so it is not read from a disposed form. I also dispose the web client once its loop finishes, and the console loader disposes its connection when reading the database fails.

To test a failed save I make a directory named "80002.png" in a fresh output folder and keep the "%s.png" pattern. Writing the second series' image then throws, while 80001 has already been saved. The test waits for a message box whose text starts with "Uncaught error: ", which needs Window.MessageText to become public. It answers the box, asserts the form returns to Ready, and checks that 80001.png exists. I add this to the bad-folder and bad-database test and rename the test to match.

For cancel-while-paused, the existing test only cancels after resuming. I add a step that pauses, waits for the button to read "Resume", then cancels. After the form is Ready, the button must read "Pause" again. The code that resets the button on cancel or in EndProcessing still needs a look to make this hold. The worker was suspended, and under Mono its abort only lands when the suspend request times out. So the existing Join with its 30000 ms limit stays after the new assertion.

Edge cases to keep in mind: a name made entirely of invalid characters becomes underscores, which is still a valid name. The failure test depends on series order in the stub database, with 80001 saved before 80002. The missing report now uses the output folder read on the UI thread, so its path follows the text box as it stands when the run finishes.